The static-field snapshot filter in Host has a stray space before the closing parenthesis of the lambda passed to the field-filtering Where call. It is small, but it breaks consistent formatting and creates noise in reviews and formatter checks. The code should be cleaned up without changing any behavior.

Host gathers every non-generic-definition type in the GameConfig assembly. It also adds the closed SingleInstance<> base types. From all of these it collects the static fields that are not literals, not init-only, and whose names contain no "<". That last test probably skips compiler-generated backing fields. When initialStatics is null, a new dictionary is created for those fields to be recorded in. The lambda's closing parenthesis has an extra space before it, which is the only thing wrong here.

I'll delete that space and leave the predicate exactly as it is. The logic needs no rework, since the three conditions and their order stay the same. I won't rewrite the query or pull the predicate out into a helper, because that would widen a purely cosmetic change. Nothing else in this file depends on the change, and no test can tell the difference. Existing tests that cover static reset should still pass.